The band scope's overlay compositing call no longer matches the GdiAlphaBlend declaration, whose blend-function parameter is now a signed integer. The forced unsigned conversion at the call stops the build. The overlay should still blend exactly as before, using per-pixel premultiplied alpha.

When `_prOvAny` is set and `_povDib` matches the back buffer size, the paint path calls GdiAlphaBlend from `_povDib.Dc` onto `_pback.Dc`. It packs the BLENDFUNCTION into one integer: source constant alpha 255 in bits 16–23 and the source-alpha format flag 0x01 in the top byte. The call casts that packed value to uint, which fits a uint parameter. The declaration's parameter is probably now int, and C# has no implicit conversion from uint to int, so the cast has to go.

I drop the cast instead of casting to int, because the constant is 0x01FF0000. That is below int.MaxValue, so it converts to int without overflow or unchecked context, and the packed bytes stay the same. Other GdiAlphaBlend call sites may still use the old cast and need a look. A test should confirm that the project builds and that the overlay still composites with per-pixel alpha at full constant alpha.